This class is full of explicit casts that restate a type the expression already has, or that target a parameter type the compiler would infer anyway: null arguments cast to byte[], arguments cast to their own declared type, string literals cast to object, and streams cast to the interfaces they already implement. The noise makes constructor chaining, parser setup and font-mapping code hard to read and review. I want these redundant casts gone so the code reads naturally, with behaviour exactly as it is now: same overloads chosen, same comparisons, same output.

The class spells out a type at nearly every call boundary. The convenience constructors chain with a null cast to byte[]. SetInput receives streamInput and trace cast to BackupInputStream and StreamDecoder. GetInheritedDictEntry gets string literals cast to object. The CMapFont and FontMapping factories get font cast to PDFObjRef, even though font is already used as one through getDictEntry and getKeyedString. OutputTarget receives a StringBuffer cast to Appendable and a writer cast to java.io.Writer. None of these casts changes a value. They only repeat the static type, and this is the same cleanup that sibling files are getting.

The risk is that in C# a cast can decide which overload is called, not just state a type. So I remove a cast only where the uncast argument still binds to the same member. this(file, null), this(inputStream, pdfName, null) and this(buffer, pdfName, null) keep their current target only if no other constructor with that shape also accepts null in that position. If one does, the call becomes ambiguous or quietly picks another constructor. I need to check the constructor set. The same question applies to SetCMapFont(null), ReadObject(..., null) and parser.SetDecryptFilter, which take the result of CreateObjectFilter and would also be affected by an overload that accepts a broader type.

Three places need a closer look because the cast could affect meaning. The first is `(object)pDFVersion != PDFVersion.VERSION_OTHER`. With the object cast this is a reference comparison. Without it, a user-defined != on PDFVersion would be used instead. I need to confirm PDFVersion defines no such operator, or that any operator it does define agrees with identity for these sentinel instances. The second is String.valueOf((object)subtype), which picks the object overload. If subtype's declared type is something with its own valueOf overload, such as a char array, the output would change. It is probably already declared as object, but I should confirm. The third is the GetInheritedDictEntry calls. If that method has a string overload beside the object one, dropping the cast would redirect the lookup.

The remaining removals look straightforward. ReadXrefTable gets objectLocators without a cast to Map, which works if the field is already typed as a Map. ObjectParser.ReadLine(input) works because input is already an InputStream. getAllAnnotations(arrayList) works because ArrayList implements List, though I need to be sure there is no separate ArrayList overload. For the trace stream and streamInput, removing both casts at once is fine as long as each type implements both BackupInputStream and StreamDecoder. I leave the casts that do real work untouched: (List) on ResolveObject results, (PDFObjRef)toUnicode and (PDFObjRef)encoding on values that are only plain objects, and (Map)array[2].

I considered also rewriting nearby constructs for style, but I keep this to cast removal only. That keeps each edit checkable by eye and means the compiled calls should bind to the same members as before. The matching edits in the parser helper, the AFM lookup and the IO utilities follow the same rule. Any remaining file with a null or literal argument gets the same overload check.

To verify, the project must compile with no new ambiguity errors. Existing tests over PDF opening through File, InputStream and ByteBuffer should pass unchanged. It is also worth pinning down the version detection path: a catalog /Version that parses to VERSION_OTHER must still fall back to reading the %PDF- header line. Text extraction through the static pipe helper and through the page iterator should produce identical output, and font mapping for simple, Type0 and CMap-encoded fonts should come out the same as before.